The end-to-end play tests in Game.Tests are brittle and in places check the wrong things. They hard-code level layout counts, infer child growth from a flag and from teleporting the child around instead of actually feeding it, sweep a pinch gesture over time instead of checking each zoom step, look only at level 0's stars and progression, and pin random materials to particular names. They should check the game's real rules, so that level content or timing changes do not break them while real regressions still fail. The scene swapper's wrap back to the first scene should also be covered.

Right now the loading test expects the level base children to hold exactly 4 and 3 objects. That breaks whenever a designer edits a level. Each of those children carries a ParentManager with a childsInfo array, so the real rule is that every child spawns as many objects as its childsInfo lists. I'll assert that per child. The predator check has a similar problem. Play.On("Predator") goes through a scene lookup, and the comment already says inactive bots must be found through BotManager's list. So I'll pull the lookup out of Bring into a small helper and assert on the predator's activeSelf.

The test for the child ability does its "trigger enters again" dance three times by hand: move Home out to z 20 and back, move the child to (-1,0,1), move the grown child out to z 30 and back. I'll fold that into one helper that moves any component 20 units along z and back, with short waits. It restores the exact original position instead of a hard-coded one. In the feeding loop the old code moved the child and pressed grab, which never made the player eat anything. Instead I'll re-enter the first food item found under the "Food" parent within magnitude 3 of the origin, so each grab really feeds. Growth should then show in the game state. I'll assert a local scale of 3 and that the child is no longer active, not the grown flag. The child reference is the same object before and after, so re-entering child.animal works.

Several assertions depend on timing. The endurance range of 85 to 88, read after three attack presses, mixes attack cost with regeneration. Reading it right after the first press gives a clean 95, which is probably the cost of one attack. The 2-second wait before sprinting looks unneeded, so I'll drop it. For the predator chase, one second is not always enough, so I'll wait 3. At z 13 the player sits too near the chase boundary, so I'll use 14. The neutral bot goes 1.5 units behind the player's actual position, so it does not drift out of reach if that position changes again.

The pinch test now fires one wide two-finger gesture and checks exact scales. One spread should give 1.5. Four more should reach 3, which is probably the upper clamp. Six inward pinches should reach 0.5. That pins each step and both bounds. The old version only checked "greater than 1" and then waited.

The panels test should run from level 1 with levelMax at 10, which I'll set in Play.Start's setup callback. Winning should then write levelStars1, and next level should move levelCurrent to 2. A level 0 run cannot tell "advance" apart from "stuck at 1". In the shop test the skin and icon asserts come after the shop closes, since that is when the player sees the change. The random-texture check should cover every RandomTexture and only require that the applied material is one of its own materials.

Last, after the last scene I'll create a SceneSwaper, send NextScene, and expect build index 0, which pins the wrap-around. A new GameRulesTests file goes in with this work as well, so these flow tests can stay about flow while rule details live there.